When a user picks an instruction priority for a debtor (donneur d'ordres) and then switches the interface language, the choice is lost. The XML keeps it, but the debtor grid shows the old value afterwards, and anything that reads the priority from that grid is wrong. The chosen priority should stay visible and consistent across language changes.

When the priority combo in the debtor grid changes, the handler writes Priorite into the InstrPrty element of the single matching debtor in the XML, and nothing else. The debtor grid's row also carries an InstrPrty cell. Per the comment I'm adding, Changer_Langue and the report read the priority from that cell. So when the language changes and the grid is rebuilt, the displayed Col_Priorite comes back from a stale value even though the XML says HIGH. I plan to set Dgv_Donneurs_Odres.CurrentRow.Cells["InstrPrty"].Value to Priorite next to the SetValue call, inside the same No_iban.Count == 1 branch. That keeps the grid and the XML in step at the single point where the value changes. The alternative is to make Changer_Langue re-read from the XML, which would touch more code paths, the report included.

The existing test hides the bug. It switches to Dutch and straight back to French before choosing the priority, so it never switches language after a choice has been made. I'll reorder it: switch to Dutch, pick HIGH, and assert the XML InstrPrty as now. Then switch to French and assert that Rows[0].Cells["Col_Priorite"].Value is still "HIGH". That pins down that the choice survives a language change and that the display round-trips. Whether the report reflects the new value probably deserves a separate check.